The data access code pulls in many namespaces it no longer uses, among them WebPreferences, Stock, Scheduling, Orders, CaseManagement, NAPSModel, IStockUnitDataAccess and DataExchange. This clutters the files and hides their real dependencies. Drop the unused imports so each file declares only what it needs, while the build and behaviour stay unchanged.

This file in ZALDETIA.LocalDataAccess imports a long list of namespaces. The lines that remain show only some of them in use: CommonLibrary, Preferences, Brands and the System ones. The others look like leftovers from code that has since moved elsewhere. They include WebPreferences, ZALDETIA.Stock, ZALDETIA.Scheduling, Orders, CaseManagement, the two NAPSModel namespaces, IStockUnitDataAccess, LocalDataAccess.Shared.Configuration and the two DataExchange namespaces. I am removing them here and doing the same sweep across the sibling data access files, not suppressing warnings or leaving them in place. Unused imports widen name lookup and make it harder to see which assemblies each file depends on.

The risk is ambiguity or an extension method that quietly stops resolving. This is a partial class, so other parts may rely on their own imports, but using directives apply only per file. In one other file, no imports are removed, but short names like Quotation and Scheduling have no way to resolve, so that file needs namespace aliases. Whether this file has any extension method calls that come from these namespaces still needs a check. The test is a clean build with no new errors and no change in behaviour. I leave some blank lines behind for now.